The data tests cover navigation between books, chapters and pages, but nothing checks the by-id lookups on ApplicationData. We want a test that fetches a saved book, chapter and page by id with both Single and SingleOrDefault and expects the same tracked entity each time. It should also check that a missing id makes Single throw while SingleOrDefault returns null. The handlers and screens depend on these lookups, so a quiet change in them should break a test.

The existing test in this class builds a chapter and checks that every page from PagesQuery points back to that same chapter instance. That gives some cover for identity, but not for the generated lookup methods Books_Single, Chapters_Single, Pages_Single and their SingleOrDefault variants. I seed the data in one context: a page, its chapter and that chapter's book, saved together, and I keep the three ids. Then I open a fresh context so the lookups have to hit the store and not the first workspace's cache. In that second context I load the page with Pages_Single. Its Chapter and its Chapter's Book must be the very objects that the other lookups return, so I assert with Assert.Same rather than comparing ids. That proves the workspace hands back one tracked entity per row.

For the failure side, -1 is an id no row will have for books and pages. Chapters_Single takes null here, which suggests its key parameter is nullable, so a null key is the absent case I test there. Single must throw InvalidOperationException and SingleOrDefault must return null. The test needs only a new method; the fixture and ServerApplicationContext are already in use in this class. I should check that InvalidOperationException resolves, because the file probably already has `using System`.